Opening a TrueType Collection (.ttc) font file fails with a read error, even though OTF and TTF files load fine. TTC files are common, for example system CJK fonts, so they should open. At least the first font in the collection should be read, and the number of fonts in the collection should be reported.

Right now the switch on m_fileType only handles EnumFileOTF and EnumFileTTF. A TTC matches no case, so m_offsetTable stays null, and the next line after the switch throws. The catch then turns that into a read error. OTF and TTF always build the OffsetTable at position 0. A TTC instead starts with its own header: the "ttcf" tag, a version, a font count, and then one offset-table offset per font. I add a TTC case that skips the 8 bytes of tag and version and reads the count into m_fontCount for FontCount. It then reads the first offset and falls through with goto into the shared OTF/TTF path, which now uses a fontOffset variable instead of the literal 0. Reusing that path avoids duplicating the table parsing. The values are big-endian, so they go through IPAddress.NetworkToHostOrder, which probably matches how the rest of the reader handles them.

Edge cases: the count is truncated to short, and only the first font is read. I still need to check whether the later table offsets are absolute. In TTCs they are measured from the start of the file, so OffsetTable and the table readers should not add fontOffset again. A test should load a TTC, check the font count, and check that the tables parse the same as the first font's standalone file.